Renewing a sign-in with a refresh token issues a token whose role comes from the user's inhabitant, guard or worker flags, not from the role stored on the user. An administrator who refreshes comes back with a different role and loses administrator rights. The renewed token should carry the user's own role.

Where the renewed token's claims are built in AuthenticationService, the role claim comes from a nested conditional. An inactive user gets UserRoles.InActiveAppUser. An active one gets InhabitantUser or GuardUser from the flags, and WorkerUser otherwise. The test currently expects "Technician" for a plain user, which is probably what WorkerUser resolves to. The stored UserRole is never read, so any role outside those three is lost on refresh.

I will set the claim to appUser.UserRole when the user is active and to UserRoles.WebInActiveAppUser when not. I am not adding an administrator branch to the conditional, because that would keep the token drifting from the stored role each time a role is added. I should still check that the other places that issue tokens agree on the inactive role. A user with an empty UserRole would now get an empty claim, which is worth a look. The test should create the user with UserRole "Administrator" and assert that the renewed token says so. It should also keep asserting that the refresh token rotates and that an unknown refresh token is rejected.